Several GUI test classes each carry their own copy of a reflection helper that reads a form's private fields. The copies have drifted: some search only non-public fields, one also public ones, and one checks only the exact type. I want one shared, consistent way to read these fields.

In MgtGUITests, Field walks from the object's type up through BaseType and returns the first instance field of that name, but only among non-public fields. CertSelectorTests and LogCollectorTests have the same loop. ArchivePropertiesTests also includes public fields. ClientAppGUITests has a one-liner that makes no base-type walk and would throw a NullReferenceException if the field is private to a base type. So one name means three slightly different things depending on the test file.

I'll move a single Field into a static class and pull it into each test with a using static, so call sites like Press and the dialog lookups stay unchanged. I'll take the widest behaviour: public and non-public fields, with the base-type walk. That keeps ArchivePropertiesTests working and only broadens the others. A missing name still walks past the root type and fails on a null type rather than with a clear message, which is no worse than today. A test should confirm that a private field declared on a base class, such as a dialog's buttons, is still found.